Today the player tab can only load and play one music file at a time. Users want a playlist they can fill with files and with the music tracks inside ZIP archives. Each entry should have its own loop count, entries should be reorderable, and the whole list should play through in order, skipping files that can't be played. This saves reloading by hand between tracks.

The player tab's layout method docks its controls into _playerTab in one AddRange call: the live-register group fills the space, then the phrase group, position bar, transport bar and file bar. The playlist panel I am building docks to the right in its own partial file. So its construction call goes into that same AddRange, after liveGroup and before the top and bottom bars, letting the fill control take whatever space is left. In the same wiring method, where _loadVgmButton, _playButton and _reversePlayButton get their async click handlers, _playlistPlayButton needs a handler that awaits PlayPlaylistAsync. The enable logic elsewhere turns that button on only when the client is open and the playlist is not empty. I still need to check where _playlistPlayButton itself is created, since I assume it lives with the transport buttons.

I am also putting a MIDI channel 10 PCM-drums checkbox and a status label on _midiTab here. Both dock to the top, so the checkbox is added last in its AddRange. The tests should be a subclass of a shared connected-form base. They should pin down that a playlist plays its files in order, honours each entry's loop count, and skips an unsupported file instead of stopping. ZIP import should also be covered, including its cancellation path.